The conflict manager form no longer builds because it still refers to enum members that the shared enumerations no longer provide: the disruption state of an operation (`ubEnumArbgangZustand`) and the "fast" scheduling mode (`ubEnumTerminierungsart`). The form should compile against the current enumerations. It should keep excluding disrupted operations from the cost-centre lists and keep rescheduling with a forward scheduling mode. Until it does, the whole presentation layer fails to build.

The form uses `ubEnumArbgangZustand.Kurzfriststörung` in two places. The first is when it collects the operations for the same cost centre (`KoststID`) to build the Gantt conflict view. The second is when it re-queries that list, sorted by `StartTermin`, for the grid. When it triggers rescheduling through `TerminierungsManagerLeitstand`, it sets `TerminierungsArt` to `ubEnumTerminierungsart.Schnell`. Those member names are gone. Other controls are being moved onto the same naming at the same time: `Vorwaerts` instead of `AllesKapaNeutral`, `Keine`/`Aufsteigend`/`Absteigend` for sorting, and `ProduzierenUnterbrochen`. So this file has to follow.

I map the disruption state to `Stoerung`. I map the scheduling mode to `Vorwaerts`, which is also what the pool control now uses for its rescheduling. That keeps the two places that reschedule a single operation consistent. I keep the rest of each call as it is: `Anschluss = false` and `StartTerminierung(false, false)`.

I am only renaming here, not reworking logic. The first query compares `xArbeitsgang.Zustand`, the passed-in operation, rather than each item's own state the way the later query does. That difference is worth a separate look.

The project may have other references to the old member names. The build will surface them. Persisted settings that store these enum values probably also need checking.

A test should pin two things. Operations in state `Stoerung` must be absent from the re-queried grid list, and that list must be ordered by `StartTermin`. Rescheduling from the form must run with `TerminierungsArt` set to `Vorwaerts`.